ElementGroup exposes its representative node as a property, but the report engine and documentation UI code read it with call syntax (Representative()), so the build breaks. ElementGroup should offer the representative in the form its callers use. It should still be set only when the group is constructed.

Right now ElementGroup declares Representative as an auto-property with a private setter. The constructor assigns it, and Duplicate reads it to build the copy. Callers such as CollectPart, the products-tree check handler and the selection and mark code all call Representative(). They then read Id, Model and Row off the returned StructureNode2, and Items off the group. The failure is the mismatch between call syntax and a property. One fix is to rewrite every caller to property form. But the callers consistently treat Representative as a call, and they are already being corrected to property form for Id, Model, Row and Items. So I'll make Representative() a method returning a private field instead.

The private setter was only used in the constructor, so a plain private field keeps the value fixed after construction, as before. Inside the class, the constructor assigns the field. Duplicate calls Representative() to pass the same node to the copy. No null check is added, matching today's behaviour. Any remaining property-style uses elsewhere in the project still need a look. A test should confirm that a duplicate's Representative() returns the same StructureNode2 instance as the original's.